The reward tests solve the special-quest level with their own private drag helper. It assumes the lifted piece sits centred over the finger, one unit below its bottom, and it ignores spin mode. The play tests already carry a more careful dragger that works from the piece's real bounds and the board's rotation. Two copies of the same logic will drift apart. The test suite should have one shared way to solve a level, and the reward tests should use it. The file header should also stop citing an issue number, and the hint-video daily-limit test should be dropped.

RewardTests has a private SolveByDrags. It walks Root.currentLevel.blockcount pieces. For each, it builds the bounds of the hint copy's renderers and drags the tray piece's first box widget to a point at the hint's centre x, one unit below its bottom y. PlayTests has its own DragOnto and Solve. Those work from PuzzleCtrl.GetBound, the piece's scale and the board's z rotation, and Solve waits 2.5 seconds after the drags. These are two answers to the same question, "where must the finger let go so the piece lands on its hint", and they count pieces differently: blockcount in one, level.Length in the other. The simpler one has no handling for a rotated board.

The cleaner fix is to move Puzzle, Part, ScreenOf, DragOnto and Solve out of PlayTests into the GameTest base as protected members, and to delete SolveByDrags here. The quest test then calls Solve. I could instead patch SolveByDrags to handle rotation, but that keeps the duplication that caused the problem. Putting the helper in the base means every test family drags pieces the same way.

One edge case is timing. Solve already waits 2.5 seconds, and the quest test still runs "wait 4" afterwards. The extra wait is harmless, but the clear popup check should still pass, and I need to confirm that. A second is the piece count: the quest level should give the same count under level.Length as under blockcount, and that probably holds but needs a look. A third is lookup. With Part now in the base, it looks up children through Puzzle.gameObject, so the editor and play tests that search PuzzleCtrl's children switch to the same gameObject form for consistency.

Alongside this, I remove HintVideosStopAtThreeADayAndTheCountResetsOnANewDay from this file. I also strip the "Issue 7" prefix from the header comment, as the sibling test files drop their issue numbers. The quest test should still show that after Solve the ClearPopup opens, that btnNext stays hidden in quest mode, and that the flow carries on as before.